The horse dataset generation test is weak on integrity warnings. It counts however many races the sample data happens to lose to the integrity check and asserts that the result matches that same count. If the sample data is clean, the test checks only that zero equals zero, and it never shows that a missing past run is actually detected. I want the test to set up a known integrity problem on purpose: one horse's earlier run is absent from the race database. It should then assert exactly which rows survive, that exactly one missing-past-race warning is reported, and that the stats reflect the removed run.

Right now the test in DatasetGenerationJobTests builds the sample race DB, generates a horse dataset with one past race enabled, and derives its expectations from the output. It reads SE.json, keeps the placed runners, and treats every RaceId absent from the generated rows as "dropped". It then asserts that the warning total equals that dropped count. The check is circular: whatever the job drops becomes the expected number. If the integrity check never fires, or fires for the wrong races, the assertions still pass. The Umaban check over all rows adds little to this.

The cause is that the fixture has no controlled defect. The fix is to create one. I'll pick a placed SE entry whose registered-race count from CK.json is greater than zero, so the job expects it to have earlier runs. I'll use the key RaceId plus KettoNum, since that appears to be how CK ids are built. Then I'll find an earlier SE row for the same horse, using an ordinal RaceId comparison, and delete that row from RaceHorses through a direct SqliteConnection on race.db under db.Directory. I'll assert that exactly one row was deleted so the setup can't silently do nothing. Going straight to SQLite is cruder than going through a repository, but it changes only the database state and keeps the sample files intact for the other tests.

With a known defect, the expectations become exact. The rows should be the placed runners minus the deleted entry, minus every runner of the later race, because the whole race is dropped. I'll compare sorted RaceId sequences rather than only counts, so a job that drops the wrong race fails. I'll also assert MissingPastRaceCount equals 1 on the result and IntegrityWarningCount equals 1 in metadata. Both depend on the sample data having no other integrity issues. That is an assumption worth confirming, and if it's false the test will say so loudly.

The stats side changes too. ComputeStatsAsync reads the same DB, so TrainRecordCount becomes placed.Count minus one. That holds only if the deleted earlier run was itself a placed runner. The earlier entry is taken from all entries, not just placed ones, so this needs checking against the sample data; if it isn't placed, the expected count should stay placed.Count. Similarly, the Futan mean should be computed over placed runners excluding the deleted id. The stats path probably doesn't drop races for integrity, which is why only the one deleted record matters there. I should verify that rather than assume it.

One edge case: the "later" choice takes the first placed runner with a positive CK count. The "earlier" lookup uses First, which throws if no earlier run exists for that horse. That gives a clear failure rather than a vacuous pass, which is acceptable. Using ordinal comparison on RaceId relies on the id encoding date first, so lexical order matches chronological order.

To reduce repetition, I'll add two small helpers: Sample(kind), which loads a sample JSON array, and Str(element, name), which reads a string property. I'll also reuse them in the CSV feature test, which currently parses SE.json inline.